If the player steps into the scary cave's fog partway through the evening and then walks back out, the night fade stops progressing. At bedtime the scene lighting and fog are still stuck part-way instead of at full night. Leaving the cave should let the night fade continue from its current progress and reach full night as usual.

In UpdateOutside, once the day is over, the night preset (RenderValuePresetList[1]) is re-armed only when night is just beginning or when mCurrentTransition is null. A cave exit does not leave it null, though. Entering the cave starts a manual transition to the cave preset, and leaving probably sets another preset. So the condition stays false and the night blend never resumes. I'll change the check to "the current transition is not the night preset". There is a second problem: StoreInitialValues would then capture the cave or exit values as the blend's start point, and the fade would not line up with the normal evening. Before storing, when wasDayOver is true, I'll apply the day preset at 1.0. That makes the blend start from day values again, and since the blend amount probably follows the time of day, it picks up where it left off. On the very first night, wasDayOver is false, so nothing is snapped.

ToCave also never clears mIsOutside. That probably lets the outside update run while ScaryCaveCenteroid is driving the cave preset, so I'll set it to false there. I still need to check that re-running the night-beginning tutorial block on a cave exit does no harm. The test should walk into the cave fog and back out while the screen is half dark, then assert that fogEndDistance is at full-night values at bedtime.